The harness check that "a headless fight says nothing, even with the story forced on" is unreliable. Its fight does not run the way the game's own headless runner fights. It ends up on the battle screen, where the narrator can announce a fall or a win, so the check can fail. The fight should run truly headless so the check tests what it claims.

Right now this story step disables StorySwitch, forces Story.ForceEnabled on, and calls HarnessFlows.FightHeadless on "four_soldiers_two_bulldogs" with a 20-second budget. It then checks that Narrator.LinesSaid is unchanged and NarratorStrip is not busy. Nothing in this step sets a presenter, so BattleController is probably using its normal display presenter. The fight then goes through the battle screen, which tells falls and wins, and the narrator speaks. So the assertion is probing the display path, not the headless one.

I'll set BattleController.PresenterOverride to a new HeadlessBattlePresenter before the fight, which matches how the game's own runner fights headless. I'll clear it in a finally block so an early exit or a harness abort can't leave later steps stuck headless. Putting the override here, rather than inside FightHeadless, keeps other callers as they are, though it's worth checking whether they need the same treatment. The assertion itself stays the same. It should now pass only because no narrator line is said during a real headless fight.